After pressing delete on the operations register page, the recipe picker stops showing recipe names, because its display binding is dropped to clear the selection and never restored. The picker should still list recipes by their name after a delete, so the user can pick one again.

In DeleteButton_Clicked I set escandalloPicker.ItemDisplayBinding to null and then set EscandalloSelected on the RegistroOperacionesViewModel to null. Dropping the binding first is presumably there so clearing the selection does not trip over the display path. But nothing sets the binding back, so afterwards the picker has no display binding. It then probably shows each item's default text rather than its name, which makes the list useless for choosing the next recipe.

I keep the existing order and restore the binding right after the selection is cleared, with a new Binding on "Nombre". I do this rather than simply not nulling it, because I am keeping whatever reason the null-first step exists for. I still need to check that "Nombre" matches the binding the picker is given when it is first set up. A test should delete, then open the picker and check that the items show their Nombre and that EscandalloSelected stays null.